The working-times grid shows the workday and the start and end times with their full raw date-time values, which makes them hard to read. The grid should show the day as a date and the times as hours and minutes. Opening the form should also start the pause field at zero instead of leaving it empty.

Right now ShowTimes only binds the result of LoadTimes for the selected day to grdTimes. The gvTimes columns keep whatever display format they get by default. Workday, BeginningTime and EndingTime therefore probably show both the date and the time, and the time columns repeat a date nobody needs. In the initialisation code the date and the from/to times get defaults, but spnPause is never set.

The columns come from the bound data source, probably generated automatically, so I can't reliably set their formats once in the designer. Instead, after binding, I loop over gvTimes.Columns and match on FieldName. Workday gets "dd.MM.yyyy" and the two time columns get "HH:mm", all with FormatType DateTime. If a column is missing, nothing happens. I set spnPause to 0m so the editor holds a decimal value. It is worth checking that a rebind keeps these formats and that days with no rows still work.